The property overview window (B010_001_BukenGaiyo) still imports the versioned Revision2_0_1 RC/FN data-object namespaces, along with libraries such as BRATEFEN, BELRAVO and K_ESCOMPASS_COMMON_LIB that the client is moving away from. It also declares a set of private state properties (new-mode flag, child-screen number, property info, floor standards, part-summary master, per-part and steel per-part data, generic names) that look unused. This should build cleanly against the flattened, non-versioned RC/FN namespaces and the QUARIDOR user types, like the sibling views, and carry no stale imports or dead state.

Right now the window's header imports the Revision2_0_1 variants of the JALNOLIO RC and FN web-service namespaces and the RC user-type namespace. It also imports two document-specific UILogic namespaces and a scattering of BRATEFEN, ZENRARIA, K_ESCOMPASS_COMMON_LIB and BELRAVO namespaces. The class declares eight private auto-properties: newFlg, childNo, bukenInf, brimenixKijunInf, MstBuiShukeiData, BrimenixBuiBetsuInf, TekotsuBrimenixBuiBetsuInf and retHanyoNameList. Each has a Japanese doc comment. The FN data property stays.

The other parts of this partial class and its neighbours are already switching to JALNOLIO.DataObject.WebService.FN and .RC without a revision suffix. The FN collection now comes from ReadCollectionBukenRecordsAsync, which takes a TELMETIA UdtBukenInf. The RC collection comes from _execReadBukkenRecordBH, which takes the QUARIDOR UdtBukenKanri. So this file has to import the same flat namespaces plus QUARIDOR.DataObject.UserDataType, or its WsFNCollection/WsRCCollection references will not line up with the rest of the class.

I would rather delete the unused properties than retarget their types, because their element types come from the namespaces being dropped. Keeping them would mean dragging those imports along for state nothing reads. Before deleting each one, I have to search every part of the partial class for it. This matters most for MstBuiShukeiData and bukenInf, since sibling files had code that plausibly fed them. Any remaining reader or writer would break the build, and that would tell me the property is not actually dead. One sibling still calls getSyukeiBuiCdMst after its definition there goes away, so I also need to check where that method now lives.

Pulling in TELMETIA, ZENRARIA and QUARIDOR UserDataType together can make names ambiguous; UdtBukenKanri and UdtBukenInf are the likely clashes. Another file resolves this with a using alias, and I may need the same here if any member uses an unqualified type. The main check is that the whole client project compiles. After that, opening the overview window should still load both the FN and RC collections for a selected property, which confirms the new call paths behave like the old HTTP helpers.